On Mono, the OPA button in the configuration pop-up misbehaves when the pop-up is opened the normal way, from the main window's config button. If a system type other than OPA is saved, OPA should close the pop-up and bring up the settings screen with its menu button selected. Instead the pop-up closes and nothing else happens. Windows behaves correctly. The existing test does not catch this because it only exercises OPA on a pop-up created directly, outside a modal session. The test needs to cover the real modal path, including the case where OPA is already the chosen type.

The current test opens the pop-up modally through btnConfig only to check that Escape closes it. It then builds a `MainConfigPop` by hand, sets `EtcTools.__SYSTEM_CONFIG_DS__.SYS_TYPE` to "GAS" in memory, clicks btnOpa, and checks that the pop-up hides and `Menu005` shows. That pop-up is never modal, so the main form is never disabled, and the press it makes on the owner's button always goes through. When the pop-up is shown modally, Mono sets `Enabled` to false on the other open forms, whereas Windows only disables their native windows. `Button.PerformClick` does nothing on a disabled form. The dialog's press on its owner's menu button, which is probably how OPA switches screens, is therefore lost on Mono.

The fix belongs in the selectable menu button class. It shadows `PerformClick` and, only on Mono, only when its form is disabled, and only while some open form is modal, re-enables the form for the press and then disables it again. That way the modal state stays as Mono expects, and Windows takes the plain path. Rewriting the pop-up to call the owner's screen methods directly would also work. However, it would duplicate the menu button's own click handling and leave any other dialog-to-owner press broken.

The test should go through the real modal path. I'll start the app with `SYS_TYPE` "GAS" in the database rather than poking it afterwards. A local helper opens the pop-up through btnConfig, runs an action on it, and then asserts that it actually opened, that no `MainConfigPop` remains open, and that the main form is enabled again. Escape stays a case under that helper. Pressing OPA under GAS must leave `Menu005` visible and `btnMenu_05.IS_SELECTED` true. With the type set to OPA and `btnMenu_01` clicked first, OPA must only close the pop-up and leave `Menu001` visible. The by-hand pop-up check for the other buttons' "coming soon" messages stays as it is.